In the contribution-entry control, the handler that turns the monthly net contribution input into an annual figure stores it in a local variable with a meaningless name. Give it a name that says it holds the annual contribution, so the comparison and the setter call read clearly, with no change in behaviour.

The handler multiplies `neNettobeitrag.Value` by 12 and stores the result in a local called `num`. It compares that against the field `nettobeitrag`, which the comment says holds the annual figure passed to `setData`. If the two differ, it calls `rente.setBeitragDurchUserGeaendert(true)`. It then passes the same value to `rente.setNettobeitrag(vipa, …)`. After that comes the maximum-contribution validation, which divides the current year's savings by 12, and finally `fillGUI`. The name `num` hides the fact that the value is yearly while the input is monthly. That distinction is exactly what the comment explains and what the comparison relies on.

I am renaming it to `jahresbeitrag` to match the German domain names around it. The local is used only in this method, so its declaration, the comparison and the setter call are the only places that change. Nothing else needs touching, and existing tests should pass unchanged.